When the licensing component cannot be loaded, for example because an assembly is missing or mismatched, the application crashes at startup. It should instead log the failure and treat the situation as having no licence, as it already does when the wizard throws.

The method that shows the licensing wizard wraps the call to FunctionalityHandlers.ShowLicensingWizard in a try/catch that logs through Trace.LogError and returns false. That only covers exceptions thrown while the wizard runs. The JIT resolves the types a method references when it compiles that method, so if the assembly behind FunctionalityHandlers or LicensingWizardPage cannot be loaded, the exception is raised before the try block is entered. The catch never sees it, and the exception escapes to the caller.

I'll move the call into a small private static helper marked MethodImplOptions.NoInlining, which needs System.Runtime.CompilerServices. The load failure then happens when the helper is compiled, and that happens inside the try. Without NoInlining the JIT could inline the helper and bring the problem back. The enclosing method must not reference those types anywhere else. A test should make the licensing assembly unavailable and check that the method returns false and logs an error instead of crashing. That is probably awkward to automate, so a manual check may be needed.